The quarry upgrade test taps the improve button and only checks that a progress block shows up afterwards. It never checks what the client actually sent to the server. If the client sent the wrong level or the wrong payment kind, the test would still pass. The test should confirm that the upgrade command asks to build for resources.

Right now the test opens the BuildingPanel on the quarry and takes the single BuildingImproveBlock. It touches ImproveClick through the blocker, then waits until a visible BuildingProgressBlock holds the blocker's target. That only proves the UI reacted. The "act.bda" command could carry the wrong level or the wrong payment choice and nothing would catch it. Other tests for hospital heal, ace upgrade and alliance actions now wrap their click in TestGame.Logged, filtered by the command prefix, and assert on the logged JSON. I'll use the same pattern here so the tests stay consistent.

I keep the Touch through the blocker, because the tutorial gating matters, and just wrap it in the Logged call. I match only the tail of the entry: ",\"l\":1,\"oid\":" plus the integer value of ObtainType.Resources, then "}]". That pins the level and the payment kind. Fields earlier in the entry, which I'd rather not hard-code, are left out of the match. A short comment notes that the quarry is built for resources. The wait for the progress block that follows stays as it is.